When the browser refuses web storage (quota exceeded, private mode, storage blocked), sign-in breaks. Restoring a saved session on page render throws, and after a successful login, saving the session throws before navigation, so the user stays stuck behind the loading overlay. A refused store should be logged, and sign-in should still work for the current visit.

Right now, OnAfterRender awaits AuthKore with nothing around it. It is an async void override, so a JSException from reading browser storage escapes into the renderer, and the check on Kore.IsAuthed and the redirect to /Dashboard after it never run. In the login path, the session is written with SetWebStore under "ut" before Kore.IsLoading is set to false and before the navigation. When that write throws, the overlay stays on and the user never reaches the dashboard, even though Kore.IsAuthed is true.

I'll wrap each storage call in a narrow try/catch for JSException only and pass it to Kore.LogErr. The session then lasts only for this visit. Catching only JSException keeps unrelated errors visible. Another page that calls AuthKore in OnAfterRender needs the same guard. A test should set SetWebStore to throw a JSException, log in, and check that the URI ends with /Dashboard and that Kore.IsLoading is false.